Several IntraWeb control classes in the .NET port declare that they implement interfaces such as IIWTabOrder, IIWBaseComponent, IIWBaseHTMLComponent and IIWBaseHTMLControl, but they never supply the interface properties. They expose only the Delphi-style get_/set_ accessor methods, so the classes do not satisfy their interface contracts. The build fails, and callers that go through the interfaces cannot reach HasTabOrder, HTMLName, ExtraTagParams, TabOrder, HTMLHeight, HTMLWidth, WebColor, RealTabOrder, ShouldRenderTabOrder or ComponentName.

The nested class at the end of this file has accessor methods such as get_HasTabOrder, get_TabOrder and set_TabOrder, and get_WebColor and set_WebColor. In C#, a method named get_X does not count as the property X, so the interface members of IWBaseInterfaces.IIWTabOrder, IIWBaseComponent and IWBaseHTMLInterfaces.IIWBaseHTMLComponent/IIWBaseHTMLControl are left unimplemented. The fix is to add explicit interface property implementations that forward to the existing accessors. Read-only members (HasTabOrder, HTMLName, HTMLHeight, HTMLWidth, RealTabOrder, ShouldRenderTabOrder, ComponentName) get only a getter. ExtraTagParams, TabOrder and WebColor get both a getter and a setter that call the matching set_ method.

I prefer explicit implementations to renaming the accessors into public properties. Explicit members leave the class's public surface and its overridable get_/set_ methods unchanged, and they avoid name clashes with inherited members. The same pattern is needed in the other control classes: TIWCustomRegion32, the IWRegion class, TIWBaseWAPControl and the IWControl32 classes. Each of those also needs its own interface members, such as the container members, WAPHeight, or the IIWInputControl methods. A test should cast an instance to each interface, read and write TabOrder, ExtraTagParams and WebColor, and check that the values round-trip through the get_/set_ accessors.